In the logbook report, clicking a memo cell does nothing, and changing either date picker does not rebuild the report. These handlers exist but are not wired to their controls. For members who use mmol/L, a reading shown as HI or LO breaks the memo file name, because the code tries to treat that text as a number. The logbook should open the memo dialog on a cell click and refresh when either the lower or the upper date changes. In mmol/L, HI and LO rows should use the same memo file names as they do in mg/dL, so memos on out-of-range readings can be saved and found again.

In Form_report_Logbooks, FpSpread1_CellClick, DTP_Lower_ValueChanged and Timer2_Tick are declared without Handles clauses. Nothing in this file connects them to their events, so a click on the spread, a date change, or Timer2 firing probably never reaches them. I will add Handles FpSpread1.CellClick and Handles Timer2.Tick. DTP_Lower_ValueChanged only starts Timer1, and that is equally right for the upper bound, so it will handle both DTP_Lower.ValueChanged and DTP_Upper.ValueChanged rather than adding a second handler that does the same thing. The sibling report form has the same gap on Label_bt1_Click and Timer1_Tick and is being wired the same way. I should check the designer files to make sure none of these events are also hooked with AddHandler, because that would run them twice.

The mmol/L branch builds the memo name from CDbl of the cell text times 18, formatted as "0". The mg/dL branch simply uses the cell text, so a HI or LO reading gives a name ending in _HI or _LO there. In mmol/L, CDbl on "HI" throws, so the click fails on exactly the rows where a memo matters most. The fix is to convert only when IsNumeric on the text is true, and otherwise keep the text. That makes the name match the mg/dL one. The loader in the other report builds the same name and needs the identical change, or memos written here would not be found when the report loads. Passing the text through as-is also relies on HI and LO being spelled the same in both units, which is probably true but worth confirming in the code that fills the cells.

A test should set a member to mmol/L, load readings that include a 601 (HI) and a 19 (LO) like the fixture, and check that the memo names for those rows end in the same text as in mg/dL. It should also check that a numeric value still converts back, for example 5.50 to 99. It should check that a date change triggers exactly one rebuild.